The desk grid in the POS desk designer can crash or misbehave. Zooming out far enough, or shrinking the grid, makes the cell width and height calculations divide by zero. Cells that do not hold a desk crash the cell-drawing logic with a null reference. Overlapping refreshes can also clear the "loading" state while the first load is still running, so later refreshes no longer wait for it. The grid should stay stable at any size or zoom, skip non-desk cells quietly, and reliably ignore refresh requests made during a load.

The width and height properties compute a column or row count as the grid dimension divided by a fixed item size, plus m_zoomScale, and then divide the grid dimension by that count. A negative m_zoomScale, or a grid narrower or shorter than one item, makes that count zero or negative. The result is a DivideByZeroException or a negative cell size. I clamp the count to at least 1 with Math.Max. That keeps the existing formula for every normal case and simply stops at one item filling the grid. I don't want to clamp m_zoomScale where it is set, because the safe lower bound depends on the current grid size.

In the method that builds the cell display from _cellData, deskData is the result of an "as DeskData" cast, and deskData.UseState is read right away. Any cell whose value is not a DeskData, such as an empty cell, crashes there. The method already returns a reference, so returning null early is the least intrusive fix. I still need to check that callers tolerate a null result.

In SelectData, the m_isLoading guard sits inside the try. If the try has a finally or a cleanup path that resets m_isLoading to false, which is probably the case, then a re-entrant call that hits the guard returns through that cleanup. It clears the flag while the first load is still running, and that defeats the guard. Moving the check ahead of the try means a dropped call touches nothing. Tests should cover a grid smaller than one item and an extreme negative zoom with no exception and a positive size, a non-desk cell returning null, and a nested SelectData call leaving m_isLoading true.